Setting alarms fails when an alarm-mode box is left with nothing chosen. Both the per-channel path and the module-wide path treat every nonzero selection as "enable", so an empty box, whose index is -1, ends up indexing the alarm-type table at -1 instead of being skipped. An empty box should simply leave the module's current mode as it is. Reading the module-wide alarm status should also record that mode for every channel, not just show it in the first combo box.

In the per-channel loop of the set routine, `chAlarmMode` comes straight from `cboAlarmMode[ch].SelectedIndex`. A value of 0 sends `DisableAI_ChAlarm`, and anything else falls into the `else` branch, which passes `alarmType[chAlarmMode]` to `EnableAI_ChAlarmMode`. When nothing is chosen the index is -1, so that lookup is out of range. The module-wide branch has the same shape: 0 sends `DisableAI_Alarm`, and the `else` calls `EnableSimpleAI_Alarm` with `alarmType[chAlarmMode]`. The existing comment even points out the -1 case without handling it.

I want -1 to mean "send nothing, keep the module's own mode". I will turn both `else` branches into `else if (chAlarmMode > 0)`. I could instead force -1 to 0, but that would quietly disable an alarm the user never touched. Throwing or refusing the whole write would block the limit writes for no good reason. I will reword the comment to say what now happens. The write of the limits further down probably still runs regardless, but I should check that it doesn't depend on `errCode` having been set by this skipped call.

`GetAlarmDIOStatus` reads the module-wide enable type into `cboAlarmMode[0]` only. Since the mode applies to the whole module, I will also copy `enableType` into every slot of `alarmArr`, so whatever reads that array sees the same mode for each channel. I still need to look at where `alarmArr` is used to confirm this fits. The tests should cover an unselected box on a multi-channel id and on a single-mode id. They should check that the read-back mode is the one the module already had (the test expects 1 there) and that the channels that were chosen still get their selected mode.